The buildings test that has a fast-falling character land only checks where the character ends up. It does not check that the landing ends the shield bounce, or that the shield animation turns on and can be switched off. Those behaviours should be pinned down so regressions in the shield state show up.

The test drives character c down faster than its limitVelocity, waits one second and asserts only that transform.position.y is -2.9. A landing can leave the shield state wrong and this test still passes. I want the same assertion to also require isShieldSuccess to be false once c has landed, because the landing ends the bounce. A tuple compare keeps both checks on one line and shows both values if it fails. I also want the visual side covered. I get the Animator from the character's children and read its "Shield" bool, which I expect to be true at that point. Then I call ShieldOff and expect the bool to become false.

I capture the "before" value ahead of ShieldOff and assert both values together. That way one failure message tells me which half broke. The children lookup probably assumes a single Animator under the character, and I still need to confirm that holds for this setup.